Two conversion helpers misbehave. Converting a boxed integral value to an enum whose underlying type has a different width throws instead of producing the enum value. The query-string builder applies the caller's key formatter to no key, and applies the value formatter only to collection items. Every key and every value should honour the configured formatting.

In the generic conversion, when `value.IsCastableTo<T>()` holds, the code does a plain `(T)value`. For an enum target that is an unboxing cast, and unboxing needs the exact underlying type. So a boxed int going to a byte- or long-backed enum throws at runtime even though the castability check passed. Going through `Enum.ToObject(typeof(T), value)` when `typeof(T).IsEnum` converts any integral value to the enum. Non-enum targets keep the direct cast, so their behaviour stays as it is.

In the query builder, `key` is the raw `prop.Name`, so `options.OnKey` is never used. Scalars are formatted with `string.Format` on the raw value and skip `OnValue`. I apply `OnKey` once per property and pass scalars through `OnValue`. That way collections and single values go through the same formatting, and the comment stops describing the old asymmetry. This assumes `OnKey` always has a default the way `OnValue` does, which I need to check earlier in the method. Values still aren't URL-encoded. Tests should cover converting an int to byte- and long-backed enums, and a custom `OnKey`/`OnValue` reaching both scalar and collection properties.